Some local names in the plugin do not say what they hold. The helpers that read embedded resources out of the DLL call their argument `classPath`, but what is passed in is a manifest resource name, not a class path. In the clothing-prop builder, the list of resolved prop GameObjects is called `props2`, which says nothing about its contents. Anyone reading or changing this code is misled, or has to stop and work out what these names mean. The names should describe what the values are. Behaviour, logged text and return values must not change.

In this file, `ReadManifestText(string classPath)` passes its argument straight to `Assembly.GetExecutingAssembly().GetManifestResourceStream` and returns null when there is no resource with that exact name. The value is therefore a manifest resource name, and `classPath` wrongly suggests a type or namespace path. I am renaming it `resourcePath`. The sound loader and the texture loader use the same wrong name in their `ReadManifestBytes`, `LoadSoundAsset`, `LoadTextureAsset` and `LoadTextureAssetAsSprite`, so I am renaming those too. That way every embedded-resource helper in the plugin uses one term, and the cache keys, which are the same string, keep reading consistently.

The prop builder has the second problem. `props2` holds the GameObjects that `ResolveGameObject` actually found. Entries it cannot resolve are skipped and go into `missing`, while `ids` still gets one entry per config item. So the lists are not parallel, and the comment about `i` being the config-list position exists to make that clear. Calling the list `propObjects` makes that comment read properly and tells it apart from `props`, the config list, and from `nativeProps`. The uses are the declaration, the `Add`, the `ToArray` into `bp.m_props`, the count in the log message, and the return value. I will change them all together so nothing keeps pointing at the old name. Elsewhere, the BGM scan's `in_game` local becomes `inGame` to match the camelCase used by the other locals.

These are renames only. The parameter of `ReadManifestText` is positional and it is a static helper, so callers need no change. The only public signatures affected are the loaders' parameter names, which only matter to callers using named arguments, and I still need to check that no such call exists. Nothing needs a new test. The build compiling and the existing log output, such as the "服装 x/y 件" count, staying identical are the checks.